The two methods that find the Adobe Reader and Acrobat executable paths in the registry each copy the lookup result into a temporary local, only to return it on the next line. This adds noise to otherwise simple code. The methods should return the looked-up path directly, and what they return and log must not change.

Each method walks Registry.LocalMachine down through Software, Microsoft, Windows, CurrentVersion and App Paths, then to AcroRd32.exe or Acrobat.exe. It reads the key's default value with GetValue(string.Empty), calls ToString, and stores the string in a local named result before returning it. The local does no work. Nothing reads or changes it between the assignment and the return, so I can return the chained expression itself. Both methods get the same edit so they stay parallel.

This is a pure cleanup. The lookup chain, the try block and the catch that logs stay exactly as they are. The comment about a missing subkey makes OpenSubKey return null and the next call throw still holds, because that path is untouched and any exception still reaches the same handler. I'm not changing that handling here. Other files in the project probably have the same store-then-return pattern and are worth a look. No behavior changes, so existing tests should pass unchanged. At most, a test can check that both methods still return the default value when the key exists.